The decision method returns a boolean named `optimizedCase` along with the chosen move, but the flag actually says whether to throw a rock at the target cell. It is set when the cell's monster probability is at least 0.5. The misleading name makes the agent's decision logic hard to follow. The variable should be named after what it means, with no change in behaviour.

Today the method builds `Possibilities` from the frontier and keeps a local `optimizedCase`, starting at false. It then walks the neighbours. If a neighbour has zero monster and zero pit probability, the method returns a move there with the flag still false. Otherwise it picks the cell with the lowest pit risk. It sets the flag to true only if that cell's `monsterProb` is at least 0.5, and returns ("move", optimalPos, flag). The flag never describes how good the case is. It means "shoot before stepping", so I'll call it `throwRock`, matching the existing French comment about the monster probability threshold. I'm only renaming; the comparisons and return order stay the same.

All four places that use the flag have to change together: the declaration, the early return, the assignment and the final return. Callers read the tuple by position, so they are probably unaffected, but I'll check any that deconstruct it by name. In the related probability code, the unclear `Ownb`/`Onb` get clearer names too. A test should pin down three things: false for a certainly safe neighbour, true when the chosen cell's monster probability is exactly 0.5, and false just below it.